The third parameter of the logging `Write(string, EventLogEntryType, bool)` overload is named in a way that does not match what callers across the project now call this setting. The parameter name should be brought in line with that name so that call sites and the signature read consistently. Logging behaviour must not change.

Right now `Write` takes a message, an `EventLogEntryType` and a bool, `pIsDebugInfo`. If that bool is true and `DebugMode` is off, the entry is dropped. If it is true and `DebugMode` is on, the message gets a two-digit thread id and a "-[DEBUG] " prefix and goes to the two-argument `Write`. The job is only to rename the bool so it matches the project's naming for this option. I am leaving the body alone: the two checks on the flag and the prefix format stay exactly as they are. The new name, `pPr_ShowLogMessagesOnDebug`, follows that naming even though its form is a bit unusual.

A parameter rename does not break callers that pass the value by position. Callers that use a named argument with the old name would stop compiling, so I still need to search the project for `pIsDebugInfo:` and probably update those call sites together with the signature. The comment above the checks describes the behaviour, not the name, so it stays valid. Existing tests should still pass unchanged. A test should confirm that debug entries are dropped when `DebugMode` is off, and that when it is on they are written with the thread-id "-[DEBUG] " prefix.